In the main HTML rendering providers, the short name `Project` should always mean the runtime project type, SybeNix.Runtime.Code.BusinessLogic.Projects.Project. Inside this file's namespace it can instead bind to the Areas `Project` namespace. Callers now pass a collection of projects (`[project]`), so the type needs to resolve reliably.

The file declares the alias `Project = SybeNix.Runtime.Code.BusinessLogic.Projects.Project` at compilation-unit level, above the file-scoped namespace SybeNix.WebMvcApplication.Areas.Client.Code.BusinessLogic.MainHtmlRendering. C# name lookup walks outward through the enclosing namespaces. At each level it checks that namespace's members and then the using directives attached to it. An alias at file level only counts after every enclosing namespace has been searched. Because SybeNix.WebMvcApplication.Areas probably contains a `Project` namespace (the Areas.Project usings point that way), a bare `Project` in this file would resolve to that namespace before the alias is reached. That breaks signatures such as a provider taking several projects.

The smallest fix is to place the alias after the namespace declaration, so it is searched first. Fully qualifying every use would also work, but it is noisier. The other usings stay where they are. A build should confirm that MyRenderScopeContextProvider and its call sites compile against the runtime Project type.